The Paratrooper AI class is full of numeric literals written as integer casts, like `(float)0`, `(float)1`, `(float)6` and `(float)90`. They show up in vector constructors, wait durations, animation speed calls, iTween hash values and a local initializer. This makes the file harder to read and out of step with the float-suffix style (`0.25f`, `5f`, `2.5f`) already used elsewhere in it. I'd like these written as plain float literals so the code reads naturally. Nothing about how the unit moves, bleeds, waits or animates should change.

In this class, many constant floats go through an explicit cast from an int literal. One is the castle-walk target point, the vector with `(float)0` in its y slot. Others are effect transforms: emerald local position `(0, 6, 0)`, blood and spell effect scale `(1, 1, 1)`, and the weapon effect Euler angles `(0, 0, 90)`. The pattern also covers `WaitForSeconds((float)1)` and `WaitForSeconds((float)3)` in the death and spell coroutines, `setSpeedForAnimations((float)0)` in several stop paths, the `"y"` entry in an iTween MoveTo hash, and `paralizeEndTime = (float)1`. Other lines in the same file already use the suffix form, such as `-0.1f`, `0.25f` and `5f`. The file mixes two notations for the same thing, and the cast form adds noise to already long lines.

My plan is to replace each `(float)N` with `Nf`. Every value is a small integer, so it is exactly representable as a float. The compiler folds the cast at compile time, so the emitted constant is identical and behaviour cannot change.

One spot needs care: the iTween hash entry `{ "y", (float)0 }`. The hash is keyed by string with an object value, so the boxed type matters. iTween probably reads it as a float, and boxing a float zero stays the same. `0f` boxes as `System.Single`, just like `(float)0` does. Dropping the cast entirely would box an `int` and might break an unboxing cast inside iTween. So the suffix is the right replacement there, not a bare `0`. The neighbouring `{ "delay", 0 }` is already an int and I leave it alone. Changing its boxed type is outside this cleanup and could alter how iTween reads it.

I also considered swapping the vector constructions for `Vector3.one` or `Vector3.zero`. That is tempting for the scale `(1, 1, 1)` lines, and the file already uses `Vector3.zero` nearby. I'm keeping the explicit constructors with suffixed literals instead. That keeps the edit a purely lexical literal cleanup, easy to review line by line. It also leaves the same shape next to non-uniform vectors like `(0f, 6f, 0f)` and `(0f, -0.1f, 0f)`.

Edge cases are minimal. Method arguments such as `setSpeedForAnimations` and `WaitForSeconds` take floats, so overload resolution stays the same. The `paralizeEndTime` local is declared `float`, so `1f` assigns directly. Explicit casts that are not on plain literals, and that do real conversions, stay untouched. No other file needs to change, since no signatures move.

For testing, there is no new logic to pin down. A compile check is the main gate. If there is any coverage, it should confirm three things: the castle walk still targets the fixed world point at y zero, and effect objects still get unit scale and the stated local offsets. The death coroutine should still remove the mob entry after one second, with cleanup three seconds later. The key regression to guard is the iTween MoveTo still receiving a float y, so the landing height stays forced to 0.